In the concatenation helpers, the generic methods that read segment information from a message, FromMessage and FromParameters, name their argument just "o". That single letter says nothing about what the argument is, which makes these methods harder to read and review, especially since the object is checked in several places across two header paths and the TLV fallback. I would like the argument to have a descriptive name that says it is the user-data and parameter holder being inspected. The methods should behave exactly as they do now, with no change in results, null handling or header precedence.

Both FromMessage<T> and FromParameters<T> take their input as a parameter named "o". FromMessage returns null when that argument is null. Otherwise it looks at UserData headers: first the 8-bit concatenation header, then the 16-bit one, which overwrites the 8-bit values if both are present. If there is no user data, or no header gave a total above zero, it falls back to FromParameters. FromParameters reads the SAR reference number, total segments and sequence number TLVs from Parameters. The comments already call the argument "holder", and the generic constraints IUserDataHolder and IParameterHolder say the same, so the name "o" is the one place where the wording does not match.

I'll rename the parameter to "holder" in both methods and update every use: the null check, the UserData accesses for both header types, the forwarding call into FromParameters, and the three Parameters.Of<...>() lookups. I'm not renaming the type parameter T or the methods, and I'm not touching the constraints. The methods are internal, so named-argument callers elsewhere in the assembly could break if they pass "o:" by name. That probably isn't the case, but it needs a quick search before I finish. Outside that, the parameter name means nothing to callers.

I could also tidy up while I'm in here. FromParameters dereferences holder.Parameters without checking the holder for null, and the comment says so. The SARReferenceNumberParamter type name is misspelled. I'm leaving both alone. This is a naming change only, and fixing either would change behaviour or reach into other files. I'm also keeping the NoInlining attributes and the mixed tab and space indentation as they are, so the change stays small.

Nothing about behaviour should move. No new test should be needed, but the existing concatenation tests, if there are any, should still pass. A useful check covers the null holder returning null, an 8-bit-only header, a 16-bit header overriding an 8-bit one, and the fallback to SAR parameters when there is no user data. Those cases cover every line that mentions the renamed argument.